Copying calculation groups and items is broken. The copy code records which new group or item corresponds to each source one, but it reads the new record's ID before the database has assigned it. The mapping therefore holds default keys, and anything that later looks up a copied group or item through it points at the wrong record or at nothing. Each copied group and item needs to map to its real persisted ID.

Today each branch creates a group through the create call with `EnforceSign`, `ForTemplate` and `lockInfo`, then stores `calcGroup.CalculationGroupID` into `calculationGroupMapping` straight away. The comment there assumes the ID is available immediately. The key is generated by the database, though, so before a save it is still the default value. Every source group in the batch ends up mapped to the same meaningless key. Items have the same problem with `calculationItemMapping`. Later steps that translate source IDs through these dictionaries then link to nothing real.

I'll call `db.SaveChanges()` right after each group is created, in both the outer and the nested branch. For items, I'll pass the trailing boolean to the item-creation call. Judging by the related changes, that flag probably makes the create method persist the item itself before its ID is read, but I still need to confirm that. The create method must also add the new item to the context, or there is nothing to save. Because of that, code that logs or links the new item needs to take the now-real ID, or use the navigation property where the key is still unset. Linking everything through navigation properties would avoid the extra saves, but the dictionaries are keyed on plain IDs and used that way downstream, so saving is the smaller change. The cost is one round trip per created record.

A test should copy several groups and items, including nested ones. It should assert that every mapped ID is distinct, non-default and matches a persisted row, and that copied children reference the new parents.